Clean up some noisy idioms in the data source networking code and in the feed message types. The behaviour is fine, but stray braces, catch filters that test nothing, and explicit nullable wrapping hide intent. They also draw analyzer warnings. Simplify them without changing behaviour.

In the send path, the WriteAsync call on the NetworkStream sits inside a bare block that scopes nothing, so the braces are noise. Two catch clauses read `catch (Exception exception) when (exception != null)`. A caught exception is never null, so the filter is always true. The variable is never used in either body: one swallows the failure after trying to raise Disconnected, and the other calls Dispose. Writing `catch (Exception)` keeps the same catching and makes it plain that the exception is ignored on purpose. I keep these as broad catches and don't narrow the types, because that would change which failures reach Dispose.

The same pass covers the message types. `new Decimal?(x)` inside a conditional whose other branch is `default(Decimal?)` can rely on implicit conversion. This holds for PrevPrice and for both NullIfZero overloads. The Int32 and Int64 values widen to decimal without loss. Behaviour shouldn't change, so existing tests should pass unchanged. A small check that NullIfZero maps 0 to null and 1500 to 1500 would be worth having.